When a model or texture bundle is downloaded and its key is already in the shared loader cache, the download callback reports failure even though the asset is present and usable. Callers then treat a good download as broken, and may retry or show errors. The cache-hit case should be reported as success. Separately, the resource size passed into the retrying download is cast straight to an unsigned value, so an unknown or negative size turns into a huge expected length. A non-positive size should be treated as zero.

In the model branch of the decrypt path, the code checks `loaderObjectDic.ContainsKey(keyUrl)` and loads the bundle only if the key is missing. `isSuccess` is set only inside that load, so a cached key skips the whole block and the callback sees false. The existing comment even says this. The texture branch has the same shape: a cache check, a load path that sets success, and nothing on the cached side. The fix is an else branch in both places that sets `isSuccess=true`. I also want to rewrite the model comment so it says a cached key counts as success. I'm not skipping the cache check or reloading the bundle. Reloading would waste memory and would collide on the dictionary key.

That collision is a real risk even with the outer check. `AssetBundle.LoadFromMemoryAsync` is awaited between the `ContainsKey` test and the `Add`, so another coroutine downloading the same URL could insert the key first. `Dictionary.Add` would then throw, the catch would log it as a model exception, and success would stay false. So I'll check the key again right before adding. If another coroutine won the race, the bundle is still unloaded with `Unload(false)` and the run still counts as success. The texture branch's add probably needs the same recheck, so I should look at it.

In `downloadByURL`, `resourceSize` is cast with `(ulong)` before it goes to `_downloadWithTryCount`. If the size is unknown and comes through as -1, or any negative value, the cast wraps to a huge number. That breaks whatever progress or length check uses it. I'll pass zero when the size isn't positive, since zero most likely means "no expected size". I should confirm that `_downloadWithTryCount` really treats zero that way. Tests should cover a second download of an already cached key reporting success for both model and texture, two concurrent downloads of the same key both succeeding without a duplicate-key exception, and a negative size leading to a normal download.